If the automatic readout fails to start, the window that was already opened (XSend) stays open after the error message, leaving a half-started state. Also, the XML file picker ignores its file filter and restore-directory setting. Both should behave as the user expects.

In the start handler, any exception lands in the catch block, which only shows a MessageBox with ex.Message. By the time the exception is thrown, the XSend window may already be open, and nothing closes it again. I want the catch to check isStarted: if the readout never got started, call StopAutomatic() to tear down what was opened, then show the message. If isStarted is already true, I leave the running readout alone, because the error came after a real start. Whether StopAutomatic copes with a partly set-up state is worth checking, since it will now run before everything was initialised.

In the file selection code, ofd gets RestoreDirectory and the "xml files" filter, but a second, new OpenFileDialog dlg is the one shown. So neither setting takes effect. The smallest fix is to make dlg refer to ofd, so the dialog that is shown is the one that was configured. A manual check should confirm that the filter text appears and that a failed start leaves no stray window.